The slot mill operation does not carry its own parameters through the operation record. Its cut parameters, cutter compensation, rough/finish, depth cuts, break-through, tolerance distribution, arc filter and smoothing settings should be read from the record when defaults load, and written back with the correct operation type when the operation is committed. Drill, block drill and thread mill operations are getting the same treatment. Without it, a slot mill edited through the API can lose its settings or be committed incompletely.

The slot mill's LoadDefaults handles the slot-specific parameter groups and then calls base.LoadDefaults last. The comment there notes that this order decides which values are written last when both touch the same data. The per-group loading of the slot mill record fields still needs to be filled in. These fields are sm_cut, comp, sm_rough_finish, depth_cuts, brk_thru, tolerance, arc_filter and smoothing. Nothing on the slot mill side writes them back or stamps the opcode, so committing probably only pushes whatever the base class handles.

I'll add one small private loader per group, each copying a single field of the operation struct into the matching property, such as CutParams from Op->sm_cut. I'll also add an override of the internal Commit(operation*). It sets Op->opcode to OpTypeID, copies each property back into its field, and returns base.Commit(Op). This mirrors the thread mill's loader-and-Commit shape, so the operations stay consistent. I'm keeping the base call last on commit so ordering matches LoadDefaults: if the base writes overlapping data, its values win in both directions. The struct assignments are whole-value copies, so there is no partial-field state to worry about. I'm also dropping the usings this file no longer needs. That needs a build check to confirm nothing else in the file still relies on them.

A test should commit a slot mill with non-default values in every group and reload it. It should assert that each group round-trips, that the opcode equals OpTypeID, and that a false from base.Commit is passed through rather than swallowed. It is also worth confirming that the shared comp field behaves the same for slot and thread mill.